A task whose deadline has passed is not always shown as overdue. When someone in the firm, working in Paris time, creates a task with a deadline 30 minutes ago, it stays "on time" and its deadline shows up shifted on the task pages. Deadlines chosen in the form should come back as the same local clock time and be flagged late as soon as they pass, whatever the offset from UTC.

Right now TacheStore builds the insert payload with deadline.ToString("o"). The pickers give DateTimeOffset.DateTime, which has no kind, so that string carries no offset at all. The pages, and EstEnRetard probably, read the column back as UTC and then convert it to local time. The result is that a local 14:00 is stored as if it were 14:00 UTC. East of UTC it then shows an hour or two later, so a task that is half an hour past due still looks ahead of now. The fix belongs on the writing side: deadline.ToUniversalTime().ToString("o"). A kind-less value is treated as local by ToUniversalTime, which is exactly what the pickers mean. I would rather not change every reader to treat the value as local, because those readers agree with each other on UTC. The update path in ModifierAsync probably builds the same kind of payload and needs the same check.

The tests run on a UTC machine would never show this, so the test bench has to set TZ to Europe/Paris and call TimeZoneInfo.ClearCachedData. The existing round-trip test has to read the deadline the way the pages do, with the invariant culture and AdjustToUniversal, then ToLocalTime, rather than with a bare DateTime.Parse. A new test should add a task at a kind-less local time 30 minutes in the past, check that EstEnRetard is true, and clean up afterwards.